Several data queries in this library fail or return wrong results. A response with no Results element crashes the dataset constructor. A query that returns no tables crashes the post-processing step. Rows that go through link-field handling lose their original field value in the output. The generated percentage/grouping SQL has two problems: it emits the separator character '¬' where commas belong in the column list, and it quotes numeric-field values inconsistently, breaking on empty values and on values that are already quoted. I want these paths to run cleanly and produce correct output and valid SQL.

Some of these crashes come from assuming optional data is always present. In the constructor, `GetXMLNode("Results")` is passed straight into `GetXmlAttributeValue`. When the response has no Results element, that node is null, and the attribute lookup probably dereferences it. `iNumberOfRecords` already defaults to 0 on the line before, so the right fix is to check the node and only parse when it exists. In the table-flattening method, `lResult[0]` is used four times (`SetLinkFields`, `ReorderTableFields`, `RemoveUnusedColumns`, `RefineFieldNames`) with no check that the list has anything in it. An empty result throws instead of returning an empty list. I'll put all four calls under a `lResult.Count > 0` check. Skipping them is correct because there is no table to refine.

In the link-field loop, `val` is read from `drInputRow[thisFieldName]`, but the output row only gets a value inside the later branches. When `val` is empty or already contains '¬', the output column is probably left blank. Assigning `drOutputRow[thisFieldName] = val` right after reading it gives every row a baseline value. The link branch can still overwrite it afterwards, so the existing link behaviour should be unaffected. I still need to check that nothing downstream relies on that column being empty when no link was built.

The numeric quoting is the most delicate part. The current condition reads `thisField[0]` before anything else, so an empty string throws. A value that is already wrapped in single quotes is passed through untouched, so any embedded quote inside it is never escaped. I could just add a length check to the current condition, but that keeps the asymmetry: pre-quoted values would still skip escaping. Instead I'll normalise. If the value is at least two characters long and starts and ends with a quote, strip those quotes and turn doubled quotes back into single ones. Then always wrap the result and escape it once. Every value then takes the same path. An empty value becomes `''`. A lone quote is too short to strip, so it gets escaped and wrapped. A properly pre-quoted value comes out the same as the unquoted form.

In the format arguments, `sqlPercent` already has '¬' replaced with commas for `args[3]`, but `args[0]` uses `squareInner` as it is. That string is probably built with the same '¬' separator, so the select list goes into the SQL with '¬' between columns. Applying the same replacement to `args[0]` makes it consistent. I should confirm that `squareInner` never contains a literal '¬' that is meant to stay.

Tests should cover the following. A response without a Results element gives a record count of 0 and no exception. An empty flattening result returns an empty list. A non-link row keeps its value in the output. Numeric values `5`, `'5'`, an empty string, and a value with an embedded quote all quote the same predictable way. The generated percentage SQL contains no '¬' characters.